The native-interop helpers in this module call the same routines under different names from one file to the next, so the callers no longer match one shared set of entry points and the pieces do not line up. One release path also reads a 32-bit buffer field at offset 96 as a full pointer, which picks up the wrong value wherever pointers are wider than four bytes. I want every caller here to use the shared helper names the sibling files now use, and that buffer read to match the 32-bit field layout, so the module builds and frees the right memory.

Right now this file calls its helpers by names that differ from the sibling files. The null-node check in the list-detach helper and the null-entries check in the entry writer call ThrowIteratorError. A short write goes to RaiseIoError(3, 0). The holder logging paths, SplitIntoBuffers and the equality helpers go through GetStorageChars and CompareChars. The unchecked chunk loop calls WriteRaw. The sibling files are moving to one vocabulary: ThrowInvalidState for bad-state checks, ThrowArchiveException for I/O failures, GetStorageText and CompareText for string storage, and WriteBytes, ReadBytes and FreeMemory for raw stream and memory work. Until this file uses the same names, the shared partial class has callers pointing at routines that no longer share a name.

The rename is mechanical, and I want to keep it that way. Each call keeps its arguments and its spot in the control flow. ThrowArchiveException still gets (3, 0). The chunk limit of 89478485 entries at 24 bytes each, which keeps a chunk's byte count below int.MaxValue, stays as it is. EqualsChars, EqualsHandle and the negated comparison still test the result against zero the same way. I could add forwarding aliases under the old names and leave the callers alone, but that would keep two names for each routine, and that split is the problem. The record writer in the sibling file already calls the new names directly, so doing the same here keeps the two writers parallel.

One spot is not a rename. In the holder release branch the buffer at offset 96 is read through a void** dereference. Another holder field in this code is handled as a 4-byte int: the GCHandle at offset 100 is built from an int read, and the sibling files free node memory with FreeMemory((void*)*(int*)node). Where pointers are 8 bytes, a void* read at offset 96 would also take in the four bytes at offset 100, which hold the GCHandle value, so the null test and the free would act on a made-up address. Reading an int and casting it to a pointer matches the 32-bit layout the rest of the code assumes.

The checked chunk loop in the entry writer needs care. The sibling record writer calls ReadBytes at the same point and compares the result to the chunk's byte count, and I am making this writer match it. But the comment above that call still talks about a short write, so I still need to look at what ReadBytes does against that stream and whether a read belongs in a write routine at all, before I trust this path. I will not assume the two are the same.

Other things to check: every remaining caller of the old names elsewhere in the project, since more files change than I am editing here, and that the new helpers exist with the same signatures. In particular, CompareText must take a RefCountedHandle* and a char*, and GetStorageText must return a char* that TokenizeWide and the string constructor accept. The Reset branch of the release routine and the shared logging line after it keep their structure; only the storage accessor name changes.

A test should pin down that releasing a holder frees exactly the 32-bit buffer value stored at offset 96 and skips the free when it is zero. It should check that ContextEventLog receives the name stored at offset 84 for the released, list-updated and raised-event paths. EqualsChars and its negation should still agree. Writing more than 89478485 entries should split into chunks without overflowing, and a short result on the checked path should raise error 3 and stop before the remaining entries.